Three catch blocks in the LanvoTor imaging code wrap a general exception in an imageGearException through a throwaway local variable before throwing it. It is needless noise. These handlers should read as one direct throw, while the exception type, code 1 and message stay exactly as they are.

Each of the three catch (Exception exGene) handlers builds an imageGearException with code 1 and exGene.Message, stores it in a local named exNew, and throws it on the next line. The local serves no purpose. It is not logged, changed, or used anywhere else, so it only adds a line and a name to every handler. I'll collapse each pair into a single throw of the newly constructed exception.

Behaviour does not change: the same type is constructed with the same arguments, and the stack trace starts at the throw in both forms. I'm deliberately not adding exGene as an inner exception or switching to a bare rethrow, because either would change what callers receive. This is purely a tidy-up. Any existing test that checks a failure path surfaces imageGearException with code 1 and the original message should keep passing without edits.